In playback, once any module starts loading, every module gets marked as loading. When the real loading module finishes, the others never clear: they still count as loading themselves, so the whole set stays stuck in the loading state. Only modules that are genuinely loading should keep the set marked, so the flags clear when real loading ends.

The warning-flag handler loops over Modules and sets modulesLoading whenever any module has IsLoading. If it finds one, it sets IsLoading to true on every module. If it finds none, it sets IsLoading to false on every module. The flaw is that modules set to loading by this propagation look identical to modules that are really loading. After the real one finishes, the next check still sees the propagated flags and re-marks everything, so the state never clears. I plan to keep a list, modulesMarkedLoading, of modules that were not loading when the handler forced them to true. The check for real loading skips anything in that list. When no genuine loader remains, the list is cleared and all flags drop together. I record only modules that were not already loading, so a module that is really loading is never added to the list.

One edge case: a propagated module that later starts loading for real is still in the list, so it would probably be ignored. That case needs a look. A test should mark one module loading, confirm the others follow, then clear it and confirm every module returns to not loading.